The list-cell successor accessor and the edge bend-append method have opaque names (`nmQ`, `FXXb`) that say nothing about what they do. Call sites across the routing and layout code should read clearly as "next cell" and "add bend", so that the traversal and bend-building logic is easy to follow and review.

In this router file, one loop keeps a running minimum distance to the target. Each time it finds a closer point, it appends a bend through `edge.FXXb(p.X, p.Y, null, RelativePosition.After)`. Another loop walks a `YList` through `cell.nmQ()` to collect each edge's `Index` into an array. The comment there says these indices address StepPositions. Neither name tells a reader what the call does. The same two calls repeat in the radial, hierarchical and W3 code, so the fix is a rename. Per-file wrappers or local helpers would only leave two names for the same thing.

The change is purely a rename. I switch every call site to `cell.Next` and `edge.AddBend` with unchanged arguments, so behaviour stays the same. The declarations need the new names too. Because this is a wide sweep, I still need to check for leftover calls to the old names in files I have not touched yet. A successful build, with the existing layout tests producing the same bends and index arrays as before, is the real check.